The spring tile at (1, 4) should first hurt a unit standing on it by the stage's minimum damage, then heal it, at the start of that unit's turn. The existing test only checks that HP goes up overall. It needs to also cover the damage step, so neither effect can silently stop working.

The current test, HealingChipHealsTheUnitAtItsTurn, damages the action unit and moves it onto the spring at (1, 4). It then plays until turn 2 with that unit active and state 13, and asserts that HP ends up higher than before. That only checks the net result. A chip that also does damage would go unnoticed if the damage step were skipped or larger than expected, as long as healing outweighed it.

I'll rename the test and stop earlier, at state 12. From there I record HP and run the frame loop until state 13, keeping track of the lowest HP seen along the way. The damage here comes from the stage's 5% floor, which for this unit should work out to exactly one point. So the test pins the dip to hp - 1, then keeps the check that HP ends up above the earlier reading. The 10f timeout guards against a hang if state 13 never comes. One thing still needs a look: that states 12 and 13 really bracket the chip effects in this order.